The decimal extension methods for splitting a value into integer and decimal parts, and for spelling a value out in Portuguese words, only work when the thread culture uses a comma as decimal separator, as pt-BR does. Under en-US or similar cultures they give wrong parts or fail. A whole value with no fractional digits can also throw instead of returning zero for the decimal part. These methods should behave the same whatever the current culture is, and whole numbers should yield a decimal part of zero.

Today ToIntParts and ToLongParts format the value with the plain ToString(), which follows the current culture, and then split on ','. Under pt-BR that yields the integer and fractional text. Under en-US the separator is '.', so nothing is split: str[0] holds the whole string, including the dot, and Convert.ToInt32 fails on it. Also, the code always reads str[1]. For a whole value like 12m there is probably no separator in the output, so that index is out of range. ToExtense has the same dependence: it formats with "000000000000000.00" under the current culture and then strips ',' from each three-character chunk. That only works because the culture's separator happens to be the comma.

I want to pin the formatting to CultureInfo.InvariantCulture and split or strip on '.', so the output no longer depends on the thread culture. Another option is to read NumberDecimalSeparator from the current culture. But that keeps the behaviour tied to settings, and the invariant form is simpler. I also want to guard the fractional part with str.Length > 1 rather than testing str[1].Length. That way a missing fractional part becomes 0 instead of an exception. The truncation to 8 or 16 characters stays as it is. In ToExtense, the last three-character slice, which begins with the separator, now has the dot removed instead of the comma.

Related places make the same comma assumption, such as the percent handling in the expression evaluator and ToDecimalFromJSonEncoding. Those should move to invariant parsing at the same time. Tests should switch CurrentCulture to en-US and restore pt-BR afterwards. They should check that 12.34m gives parts (12, 34) and that 1.01m in Money mode reads "um real e um centavo". They should also check that 12m gives a zero decimal part from both ToIntFractParts and ToLongParts calls.